When picking a filter window, pressing Escape at the first corner prompt returns to the dialog with the window filter still selected, though no window was drawn. It should fall back to None, as cancelling the rectangle drag already does.

The dialog hides itself, asks for a first corner, and only inside the branch that handles a usable first point does it run the RectangleJig. A cancelled or failed drag sets noneRad.IsChecked, so the filter does not point at a partial window. The first-corner prompt has no such fallback. When that branch is skipped, probably because the prompt status is not OK, control goes straight to ShowDialog with whatever radio was selected before. The user then sees a window filter selected but no envelope built for it.

I'll add an else branch to that check that sets noneRad.IsChecked, which matches the drag-cancel handling. It won't touch mgEnvelope, so the two cancel paths behave the same. I'll also update the drag-cancel comment so it mentions both cases. A test should cancel at the first corner and confirm that the dialog reappears with None checked. It should also confirm that a cancelled drag still does the same, and that a completed rectangle still builds the envelope with ordered min and max coordinates.